The "all invoices" tab lists this year's invoices but leaves several columns empty: whether each invoice is an original or a return, the cash amount, and the cash share of VAT. It also shows a stale tax id: after an invoice is returned for sending again, its tax id should disappear, yet the grid still shows the one from the last send. I want the grid to show the original-or-return value and the same cash amount and cash VAT share that the send tab (tab 1) computes. The tax id should reflect the invoice's current state, so users can trust this overview.

Right now button19_Click builds one query. It joins each invoice master to its detail rows, to the customer, and to the newest SaleTbl_TaxSamaneh log row with KindAction below 4. It sums the amounts and fills the row's cells. The TaxId column comes from t.TaxId, the log row. The loop sets KindFactor from KindAction and computes kolMonyWithTakhfif. It never touches AsliAndBargashti, MonyCashOrLoan or sahmeArzeshAfzodehAsNagdi, so those stay blank.

The stale tax id comes from reading the log. When an invoice is returned for resending, the master's TaxId is cleared and SendDataToTax goes to 0. The log row from the earlier successful send keeps its tax id, and that is what the join picks up. I will select a.TaxId instead, and change the GROUP BY to match. The status columns (DesSuccessOrFailed, RefrencNumber, DesErorr) still come from the log on purpose. They describe the last send attempt. The tax id is different: it is a property of the invoice itself. AsliAndBargashti can take KindAction from the same log row as KindFactor does.

For the cash amount and VAT share, I could write the arithmetic into the SQL. But then this tab would compute the figures one way and tab 1 another, and they would drift apart. The send tab probably already uses helpers for this. MathKol_PricFormDetailCATER and its Tala variant give the line total. MathOjratOrSoodHagalamalFormDetailCATERTala adds the wage or profit in gold mode. MathArzeshAfzodehFormDetailCATER and SumMathArzeshAfzodehFormDetailCATERTala give the VAT. sahmeArzeshAfzodehAsNagdi splits the VAT by cash paid. I will call the same helpers per row and branch on KindSettlement the way tab 1 does:
- 1 (cash): the total plus the gold wage, minus the discount, with the full VAT as the cash share.
- 2 (credit): zero for both.
- 3 (mixed): CashPay as the cash amount, and the VAT share worked out from CashPay against the total.

Gold mode is when GlobalParameter.GlobalStrKindOLgoFactorToTax equals 3. I need to compare these branches with Send.2.cs so the formulas really match, including whether the discount is subtracted in the same place.

Edge cases. A KindSettlement outside 1–3 falls through the switch, so those cells stay empty. That is probably fine, but I should confirm such values don't occur. The helpers run inside the while loop while the data reader is still open. I need to check whether they open their own connection or share one that would refuse a second command. Invoices with no log row get an empty KindAction, so AsliAndBargashti is empty for them, the same as KindFactor. The per-row helper calls add queries for each invoice. That is acceptable for a range the user chooses.

Nothing else needs to change in the query's WHERE or its parameters. The grid columns are probably already defined in the designer, since the code addresses them by name. That is worth a quick check.

The test should change invoices 102 and 103 to credit and mixed settlement after sending, then show the tab. It should check AsliAndBargashti as "1", "1", "". MonyCashOrLoan should be 398999 for the cash invoice, 0 for credit, and CashPay 30000 for the mixed one, with the matching VAT shares 39899, 0 and 3000. After the resend return, the TaxId column should be empty for the listed invoices. Finally, the test should open tab 1 for the same range and assert that its MonyCashOrLoan and sahmeArzeshAfzodehAsNagdi columns equal this grid's. That is the check that keeps the two tabs from diverging. The show-all test with plain cash invoices should also see MonyCashOrLoan equal kol_pric when there is no discount.